The configurations panel does not build. Wherever it uses the template helper (to fill the templates table, to set the starting folder of the open and save dialogs, and to refresh the list after a save), the name resolves to something other than the template helper. The panel should compile and keep listing and opening templates from the templates folder.

The panel calls Template.SearchTemplates() in its constructor and again after SaveConfigurationToXml. It also uses Template.DIR as the InitialDirectory of both the OpenFileDialog and the SaveFileDialog. The class is a WPF element, probably a UserControl, so inside it the bare name Template is probably the inherited Control.Template property (a ControlTemplate) rather than the template helper. That property has no SearchTemplates or DIR, so these calls fail to compile. App gets away with a using for Scorpion.Templates and a plain Template.Init() because Application has no such property.

I will qualify every use as Templates.Template. Since the code sits inside namespace Scorpion, that should reach Scorpion.Templates.Template. The same kind of qualification already settles Resources as Properties.Resources in SoftLogControl. Renaming the helper would touch every caller, and a using alias is an option, but the plain qualifier is the smallest fix. I still need to check that no member, nested type or closer namespace called Templates (such as Scorpion.Controls.Templates or Scorpion.Controls.Configurations.Templates) catches the name first. A check should confirm that the project builds, that the table lists the templates at start, that both dialogs open in the templates directory, and that saving a new file there adds it to the list.